In SceneController, the field holding the '|' character used to split and join stored scene names is misspelled as "sperator". The misspelling makes the code harder to read and search. The field should be spelled correctly, and scene saving and loading should behave exactly as before.

SceneController keeps a readonly char array holding '|' under the name speratorSymbol. GetScenceInfo passes it to temp.Split to break the stored string into scene names, and per its doc comment SaveScenceInfo uses the same separator to join the names. This is only a naming fix, and it is part of a wider cleanup of names like toAngel and single-letter locals in other scripts. The field is private, so every reference should be inside this class. I rename the field to separatorSymbol and update each use, including the Split call and whatever join SaveScenceInfo does.

I leave the '|' character and the sceneInfoKey string alone. Changing either would break scene info that players have already saved. I also leave the misspelled "Scence" method names in place for now, since other code probably calls them and they would need their own check. A test should confirm that a saved list of names still loads back into the same names, with empty entries skipped.